Deleting employees from an access panel through the Pull SDK does not remove them. The delete request sends each employee's HR PIN, but users are stored on the panel under a different PIN. Deletion should remove the right users and report which employee PINs were deleted.

Right now the delete method builds its request string from emp.emp_pin. The old comment assumed Buffer2Emps fills emp_pin from the device PIN2 column. When writing, though, SetEmps keys each user on emp_pin2, or on the database id when emp_pin2 is empty. The delete therefore names users the panel does not know, and the real users stay. I'll send the same key SetEmps writes: emp_pin2 if set, otherwise id.ToString(). Changing what GetEmps returns instead would break callers that expect the HR pin back.

The method also has to fill deletedEmpPins. When retCount is not negative, I'll set it to the employees' emp_pin values, because callers work with HR pins, not device pins. An empty list still skips the device call and leaves retCount at -1, so nothing gets reported. A test should write a user with emp_pin2 different from emp_pin, delete it, and check that the reported list holds the HR pin and that GetEmps comes back empty.